On a phone whose language is not Dutch (for example en-US), typing an amount like "12.50" or "12,50" on the add-purchase screen is misread, or the expense is refused with "Vul een bedrag in". The amount should be understood the same way whatever the device culture is. Separately, after an upload finishes, the progress dialogs should be properly closed, not just hidden.

Right now the upload handler turns every '.' into ',' and then calls decimal.TryParse with no culture, so it parses with the device's current culture. That only works when the culture uses a comma for decimals, as nl-NL does. Under en-US the comma is read as a group separator, so "12,50" probably turns into 1250 instead of 12.50. I'll flip it around: turn commas into dots and parse with CultureInfo.InvariantCulture and NumberStyles.Number. Then both "12,50" and "12.50" give 12.50 whatever the phone's setting. Forcing nl-NL would also work, but invariant plus the dot is simpler. One edge case: an amount typed with a thousands separator, like "1.234,50", becomes "1.234.50". That probably fails to parse and gives the "Vul een bedrag in" alert, which I'm willing to accept.

In the two upload continuations, progressDialog.Hide() leaves the dialog attached to the window, so I'm changing it to Dismiss(). I'm doing the same in the other activities that show a ProgressDialog. The amount test should run the typed-contact upload under both nl-NL ("12,50") and en-US ("12.50") and expect "Uitgave opgeslagen" each time.